Opening a PDF or a process folder outside the program breaks when the stored path contains spaces, and relative stored paths are handed to the desktop opener as they are. Each open should pass exactly one argument: the existing file or folder as an absolute path.

Today the forms call Process.Start("xdg-open", path) with the raw stored path. Because the argument string is split on spaces, a process named "NOVO DOC" or a type like "MINHAS FOTOS" reaches xdg-open as several arguments. A path such as "C:/NORVEVEX/temp/..." is also relative to the working directory, so the opener gets a relative path. I plan one shared helper that quotes the path after making it absolute with Path.GetFullPath. Every call site in both forms will use it: the capa documento view, the grdArquivos command cell, and the INDIVIDUAL/MERGED folder open. I prefer this to quoting at each site, which would spread the fix and let a site be missed.

The tests each build their own fake xdg-open, and that script echoes "$@", so it hides how many arguments arrive. I'll move the fake into the shared test base. It appends the count ($#) and then the arguments, one line per call. Appending keeps every call when a test opens more than once. The tests then assert "1 " plus the absolute path. The page-seven/eight test should use names with spaces and check that each path opened really exists.